The salary-entry form exposes its pay-list ID as `idlidt_inserthogog`, and its previous-list ID as `idlidt_inserthogog_old`. "idlidt" is a typo for "idlist". The forms that open this form already use `idlist_hoghogh` and `idlist_hoghogh_old`, so every hand-off assigns an `idlist…` value to an `idlidt…` property. The typo makes the key that drives every lookup, update and insert hard to search for and easy to mistype.

Please spell both properties with "idlist" everywhere they are declared, set, read or mentioned in comments. Saving, loading and branch selection must behave exactly as they do now.

Right now the insert form branches on `idlidt_inserthogog_old`. One branch runs when it is zero, the other when it is nonzero. Both branches then do the same three steps: open a reader keyed on the national code and `idlidt_inserthogog`, update matching rows with a long positional parameter list ending in the two WHERE values, or run the insert whose parameters include the list ID second. A companion loading routine does the same thing. When the old ID is zero it binds `idlidt_inserthogog` to both list placeholders. Otherwise it binds the old ID and the current ID on either side of an OR. The list forms set these properties from their own `idlist_hoghogh` fields just before they show the form.

There is no runtime fault to fix. The cause is purely the name. "idlidt" sits beside "idlist" on both sides of every assignment, which invites confusion. Anyone who greps for the list ID by its normal spelling misses every use inside this form.

I'll do a straight rename of both auto-properties and every use, and I won't add a correctly spelled property that forwards to the old one. A forwarding alias would leave two names for one value and keep the typo alive. The rename is checked by the compiler, so any reference I miss becomes a build error instead of silent drift. The OleDb parameter names such as `@IDLISTHOGHOGH` and `@WhereIDLISTHOGHOGH` stay as they are. Jet binds by position, so those strings don't matter, and I'm not touching the order of any `AddWithValue` call. Keeping the order exactly as it is matters more than anything else here, because a shifted parameter would silently write values into the wrong columns.

A few things need care. Comments that name the property, such as the note about the test being on the `_old` value while the queries filter on the current one, and the doc comment on the double-click handler, should move to the new spelling so they stay accurate. The double-click path never sets the old ID, so it still defaults to zero and takes the first branch. The rename doesn't change that. I also need to search the whole project for the literal "idlidt", including designer files, string-based lookups or anything that reflects over property names. The compiler won't catch those, and they probably don't exist, but they need a look.

The change reaches the property declarations, the insert form's two branches, the loading routine's two branches, and the caller sites in the two list forms: the click handler, the double-click handler, and the other button paths. More files in the project may reference the name. A full build, followed by a text search that comes back empty for "idlidt", tells me I've covered them.

For testing, a clean compile is the main guarantee. Beyond that I'd check behaviour end to end. I'd open the form from a list with no previous list and confirm the fields load, then save an existing row and a new row and confirm each lands under the same list ID as before. I'd repeat this with a nonzero previous ID, so both branches and both loader queries run. The stored rows should be identical to what the current build produces.